The same Program Files lookup — read processor_architecture, then use programfiles(x86) on AMD64 and programfiles otherwise — is copied into several installer and validation classes. I want one shared definition so every path into the Utilerias Sierra tools resolves the same way and future fixes happen in one place.

In Instalar_PswSS, strPf is filled from processor_architecture and then swapped for programfiles(x86) or programfiles before ss.dat is opened under Utilerias Sierra. The same block appears in Instalar_ServicioSierra, which builds the sc.exe binPath, and in ValidarUtiKeyDoc, which checks for ZalvirioKey.exe. Three copies of one rule can drift apart. I'll move the logic into a public function in Module1, CarpetaProgramas, with a comment tying it to how Form1_Load takes the folder. Each caller then joins its own subpath onto that result. Form1_Load probably has its own copy too, and it still needs a look to see whether it should call the helper.

Behaviour should stay the same. The comparison is still against exactly "AMD64", and an unset variable still returns Nothing, which concatenates as an empty string, just as before. In Instalar_PswSS, strPf becomes unused, so only strLinea stays declared. A test should set processor_architecture to AMD64 and check that the result is programfiles(x86), then set any other value and check that programfiles comes back.